The level timer is off by one: a whole number of seconds shows one second too many, so 90 s reads "1:31" instead of "1:30". The countdown also plays an extra tick when the timer reaches zero. Exact times should display correctly, and the ticks should stop after 1.

Today FormatTime adds 1 to any positive time and then truncates it. That only rounds up correctly for fractional values. For 89.3 it gives 90, which is right, but for an exact 90 it gives 91, and an exact 59 shows "1:00". What I want is a true ceiling, so Mathf.CeilToInt does the job directly and removes the special case. Values between -1 and 0 also ceil to 0 and still show "0:00". Larger negative values would format the same as before. Whether levelTimer can ever go below 0 still needs a look where it is decremented.

CheckForTimeRunning fires whenever levelTimer < 10. At exactly 0 the ceiling becomes 0, which differs from LastTickTime, so it plays one more tick after 1. Adding levelTimer > 0 limits the ticks to the values 10 down to 1, and the first tick still turns the timer red.

Tests should check that FormatTime gives "1:30" for both 90 and 89.3, "0:59" for 59, and "0:00" for 0. They should also count exactly ten ticks with none at zero.